When a player is still logged in as midnight passes, the login streak is not brought forward to the new day. Crossing a day while logged in should count as exactly one more consecutive login day, whether the player then logs out or stays logged in. The new date should also be recorded as the last login date.

Today the streak (continueLoginDaysCount and lastLoginDate in the player data) is probably updated only at login. A session that starts at 23:59:58 on 2026-12-31 and runs past midnight keeps the old date, so the next day is never counted. The fix belongs in the game code, which still needs a look. It has to notice the date changing during a session and count that day once only. Later ticks in the same day, or logging out and back in on it, must not add to the count again.

The test needs the program running at a chosen time, so Run in the test helper gains an optional clock, passed to faketime. It also gains later commands, typed after four seconds, which puts the 2027 date in effect before they run. I test two paths: logging out after midnight, and staying on with "wait 61". Both should show a count of 2 and a last login date of 01/01/2027.